Clicking empty map space, or a shape with no positive Oid or no matching layer record, should leave the customer form with no customer current. Today the form still shows a customer after such a click instead of clearing. Clicking a customer's marker afterwards must select that customer again. Without this, users can edit the wrong customer, believing none is selected.

Right now MyAction_TrackedShapeClick handles a null layer, a non-positive Oid or a missing layer record by setting customerBindingSource.Position to -1. The intent is to clear the selection. But as long as Customers has any rows, the binding source moves position -1 back to the first customer. So the form ends up bound to a real record instead of nothing. Setting the position is therefore the wrong tool. Swapping the DataSource to typeof(Customer) gives an empty list of the right type. The bound controls keep their schema, and Current becomes null.

The cost is that GetCustomer now has to put Customers back as the DataSource before it calls Find. Otherwise Find searches the empty list and returns -1. Because the source is reset, a customer that Find can't locate now leaves the position on the first customer after an empty click, and the comment there should say so. customerSelected is still updated either way. The test should click empty space, assert that Current is null, then click a customer's marker and assert that the same customer object is current again.